Player.Find locates scene objects by a slash-separated path of names, but when several siblings share a name it can only reach the first match. Scripts need a way to address the second, third, and later same-named objects, using a path like name[i], without losing support for plain paths.

Today Find tries GameObject.Find on the path. If that fails, it scans every Transform, inactive ones included, and returns the first whose PathOf equals the trimmed path. Any other wise it throws ArgumentException. Since PathOf is built from names alone, same-named siblings are indistinguishable, and only whichever one comes first is ever reachable. I keep both existing lookups as the first attempt, so plain paths behave as before. Only when they fail do I walk the path segment by segment. A segment ending in "]" with a '[' after position 0 is split into a name and a zero-based index. Otherwise the index is 0. The first level draws from Engine.Roots(), and each deeper level from the current transform's children. I pick the index-th child with that name and stop at the first miss.

Some edge cases need care. A miss anywhere must leave at null so the throw still happens. The check open > 0 keeps a name that starts with '[' literal. A malformed index would make int.Parse throw a format error, which is acceptable. I should confirm that Engine.Roots covers inactive and all loaded roots. Tests should check that "A/B[1]" finds the second B, that "A/B[0]" equals "A/B", that an out-of-range index throws ArgumentException, and that inactive objects are still found.